Purchase order line amounts come back as whole numbers, so a $40.50 extension reads as 40 and cents are lost. The non-taxable purchases amount on the header is truncated the same way. Looking up an unknown purchase order number still returns an entry. The test fixture needs fractional amounts so it can check that cents survive.

In clsPurchaseOrder, PurchaseOrderLineAmount is declared as an int. It is filled from ExtensionAmt through GetDataNumericObject, while the other money fields go through GetDataDecimalObject. NonTaxablePurchasesAmt is also read with the numeric accessor. Together these drop cents. I'm changing PurchaseOrderLineAmount to a decimal and reading both ExtensionAmt and NonTaxablePurchasesAmt as decimals. Adding a rounding step on top of the int would not help, because the fraction has to survive. Any caller that treats the amount as an int probably needs a look. Separately, GetPOList adds a header entry even when nSetKey is not 1, so an unknown number returns one entry built from empty fields. I'll only add the entry when nSetKey is 1.

In the test fixture, the existing data uses whole-dollar amounts (40, 8), so a truncating reader still passes. I'm adding a NonTaxablePurchasesAmt column with 12.25 and 0, and changing BOLT-1 to unit cost 0.405 with extension 40.50. With that data the tests can assert line amounts of 40.5 and 8, assert 12.25 on the header, and assert that GetPOList("NOPE") returns an empty list.